Our UI tests choose dropdown options by writing TMP_Dropdown.value directly. Some tests click the dropdown first and then set the value. Others set it with no click at all. Neither does what a user does. A user opens the dropdown and clicks an item in the list it shows. Because of this, the tests skip the list's construction, its items and whatever the item click triggers, so a broken list or item could still pass. Every dropdown choice in the tests should go through the same steps a user takes, and all the test files should do it the same way.

In this file, dropdown choices are made in two ways. The settings test and the panel tests click the dropdown's game object and then assign `value`. This covers the control mode, the keypoint's orientation and the point-cloud colour source. The scenario tests skip the click and set `m_actionOption.value` to 0 or 4 straight away. In both cases `onValueChanged` probably fires because of the assignment, not because an option was picked. The opening click does build the list, but nothing in it is ever used.

That is the gap. A real user never sets `value`. They click the dropdown, which shows a list, and then click an item in that list. The item's toggle is what changes the value and closes the list. If that path breaks, the tests will not notice. Examples are a template without items, items that are not wired up, or a list that cannot be clicked. There is also a problem with the mixed form: after a click followed by an assignment, the list can be left open in the scene, so the next step runs against a state the user would never see.

I want one helper next to `SceneJobTests.Click`, because that is where the shared input simulation already lives. It takes a dropdown and an option index. It clicks the dropdown, then finds the "Dropdown List" child TMP_Dropdown creates under the dropdown's transform and clicks the item at that index. Putting this in one shared place makes every call site a single line. The other approach would be to copy the find-and-click into each test, and that would drift over time. Each call site keeps what it already does to work out the index: looking up the option text for "Rotation", casting `TargetPointHandler.Orientation.XZ` or `PCAppearanceHandler.ColorType.AQUISITION_COLOR` to int, or a literal action index.

The main edge case is the child index. Under the list's content, TMP_Dropdown probably keeps the hidden item template as a sibling. If that is true, `GetChild(p_option)` on the list root may not land on the option's item. I still need to check the real hierarchy under "Dropdown List" and confirm that child p_option is the item for option p_option. The helper also depends on `Click` reaching a freshly shown list in the same frame. I also need to confirm what happens when the option picked is already the current value. Unity closes the list without firing `onValueChanged`, and a test that relies on that event would then act differently than it did with a plain assignment. In the scenario tests the action is probably not preselected, but I should make sure.

The same replacement is needed everywhere a dropdown is set: the scenario dialog tests and their picking helpers, the navigation-style tests that choose "CATIA" or "SOLIDWORKS", and the tests that already live in the helper's own class, where the call can go without the prefix. I need to search the whole project for `.value =` on a TMP_Dropdown so that none is left behind.

What the tests should pin down is unchanged in intent. After the pick, the dependent UI follows: the sphere radius is hidden for "Rotation", only the x and z angles are shown for XZ, the gradient button is hidden for acquisition colour, and a wait row named "Wait 1 sec" appears. The difference is that these asserts are now reached through the item click. `SceneJobTests.Errors` staying empty confirms that the list path logs nothing.